The docked trade menu is opened through two different calls: one for trading and one for transferring stockpile goods between two villages. The entry points are meant to share a single initialisation path, with only trade versus transfer differing. The screen-state files also need to compile against CustomSelfDrawPanel as a static class.

Right now this transfer screen state calls panel.tradeMenu.InitTransferMode with the source and target village IDs and TradeCategory.Stockpile. The trade screen state instead calls InitTradeMode with the same category and an extra false. Both open the same docked menu on the same stockpile category. I'm folding them into one InitMenu(source, target, isTransfer). Here I pass true. ScreenState_TradeMenu gains an isTransfer constructor argument, so it can serve either role. The category argument goes away at these call sites. I should check that InitMenu opens on the stockpile category by default, so nothing visibly changes.

Separately, Kingdoms.CustomSelfDrawPanel is being referenced as a type, not a namespace. So every screen file switches from a plain using to using static, including this one. Any other callers of InitTransferMode or InitTradeMode need updating, as does every place that constructs ScreenState_TradeMenu. A test should confirm the transfer path opens the menu in transfer mode and the trade path in trade mode, both on stockpile.